When an existing record is opened for editing, the goods (kala) picker is filled only with the non-deleted goods of the selected group, and in one case also of the selected raste. If the record's kala has since been deleted, or now belongs to another group, it is missing from the list. The picker then shows blank or loses the saved value. Editing an old record should always show its current kala next to the group's normal choices. New records should still see only live goods of the group. This matters because users otherwise silently change or lose the goods on records they only meant to adjust.

The kala table adapter currently has five select commands. Command 0 returns every kala with isDeleted = 0. Command 4 takes @raste and @groupID, and its fill method probably narrows the list to one raste and group. Its text sits outside the part I am editing, so I still need to check whether it also filters on isDeleted. These lists feed the goods picker on edit screens. A row saved earlier keeps its kala id even after that kala is soft-deleted or moved to another group, so the filtered list no longer holds the id and the lookup has nothing to show.

The cleanest fix is to let the database return the extra row in the same query. I am adding two commands that wrap the existing filter in parentheses and OR it with id = @kalaID: one keyed on groupID alone, one on raste plus groupID. Because it is a single WHERE with OR rather than a UNION, the edited item comes back once, even when it also meets the group filter. I considered two other routes. The form could fill the group list and then fetch the one kala separately and merge it, but that doubles the round trips and couples every caller to merge logic. Command 0 could also be loaded and filtered client side, but that drags the whole kala table in and still drops deleted rows. I am also leaving the existing commands alone so screens that create new records keep their current behaviour.

For the fill methods I follow the pattern of the generated ones. Each one sets the select command, maps the nullable raste and groupID to DBNull when they have no value, and clears the table when ClearBeforeFill is set. kalaID is a plain int, and callers pass -1 when there is no item being edited. That works because kala ids are probably positive identity values, so id = -1 matches nothing. I am documenting that in the summary comment. The command array grows from five to seven, with the new commands at indices 5 and 6, so the parameter indices in each method must match the order the parameters are added.

A null groupID is an edge case. The comparison groupID = NULL is never true, so the result is only the edited item, or an empty table with -1. For an edit screen where no group is picked yet, that seems right. A kala whose own groupID is null is still reached through the id branch. Deleted rows that do match the group stay excluded, except for the one being edited.

Beyond this adapter, the edit forms need to call the new fills with the current row's kala id and pass -1 when adding. Wherever the group or raste selection changes while editing, the refill should keep passing the same id. This adapter code is generated from the dataset definition, so the same two queries probably have to go into the dataset designer as well. Otherwise the next regeneration drops them. I also want to check whether the generated methods carry debugger or designer attributes that I should copy for consistency.

Tests should cover five cases. Editing a row whose kala is soft-deleted shows that kala in the list. Editing a row whose kala moved to another group shows it alongside the group's live goods. Passing -1 returns exactly the live goods of the group, or of the raste and group. A null group with a real id returns just that one row. And an item that already matches the filter is not duplicated.